The Peachtree item finder form (MISPTItemFinder) no longer builds against the current shared libraries. The item-tracking, item-type, permission and licence enumerations it uses are now found elsewhere, the export-type value it passes to the Peachtree exporter no longer matches what the exporter expects, and the unqualified `Resources.ResourceManager` reference does not resolve. The form must compile again and behave as before. Items are listed and classified the same way, serialized items stay gated on lot tracking, and the range import is still guarded by the import permission. That keeps the Peachtree connector building alongside the Accpac and QuickBooks Online connectors.

Right now MISPTItemFinder still points at an older layout of the shared types. It reads the item-tracking values from `IxviLor.ClientGlobals.gItemTrack`. The item types for imports come through `ClientGlobals.gItemType`. The import permission is `IxviLor.ClientGlobals.gPermission.gPerm_userArg10`, and the lot licence id is `MIAppsGlobals.LicenseId.haveLot`. The Peachtree exporter is created with `MIAccountingInterface.ExportType.Inventory`. The sibling connectors are being moved so that shared enums and utilities come from `IxviLor.Globals`. `ClientGlobals` keeps only the runtime objects, such as `MIPermissions` and `MIConfigManager`. This form has to follow that move, or the project will not compile.

The resource manager line fails for a separate reason. `Resources` on its own is probably ambiguous now, likely because another namespace or a `My.Resources` of that name is in scope. Writing `System.Resources.ResourceManager` in full removes the ambiguity. The Accpac forms and the QBO interface get the same qualification, so I'll do it here too. The resource name itself does not change. It is still the assembly name, then ".SPTRes", then the upper-cased three-letter language code.

The exporter call in GetAllInventoryItems and GetInventoryItemsByType is the real type change. `CreateExporter` on `MISPTInterface` should take the Peachtree-specific `PeachtreeXMLExportType`, and the member for inventory is `Items`. I could cast the generic `ExportType.Inventory` to fit, but that would only hide a mismatch between the two enums. Passing the connector's own value keeps the call honest. I should check that `Items` really produces the same XML node layout the parser expects, because the parsing code reads child nodes by position. If the layout differs, rows would be classified wrongly without any error.

For the remaining enums, I'll switch `gItemTrack` and `gItemType.gItemType_INV` to their `IxviLor.Globals` counterparts with the same member names. The permission and licence ids are not a plain rename: `gPerm_userArg10` becomes `gPermissions.ImportProc`, and `LicenseId.haveLot` becomes `gLicenseTypes.SLT`. I need to confirm that `ImportProc` is the permission that was meant by the user-arg slot. Otherwise the range import button would be checked against a different right. For the lot-tracking flag, I only change which identifier is passed. The `lotTrackSw` option and the `AndAlso` combination stay as they are.

A few edge cases remain. The `row("track")` column is filled from the `Globals` enum and later handed to AddSBMItem in the first import loop. If AddSBMItem's parameter type also moved to `Globals`, it will accept that value. If it didn't, there would be a conversion mismatch, so I'll check that signature. The second loop over `salesItemTable` passes `gItemTrack_None` explicitly, and it should keep doing that. "Master Stock item" rows are still skipped. Serialized stock items and serialized assemblies are still dropped when `hasLotTrack` is false.

Tests should cover several points. Each Peachtree type string maps to the right `AccountingItemTypes` value and track value. Serialized rows appear only when lot tracking is both switched on and licensed. `btnImportRange_Click` runs ImportRange only when the `ImportProc` check passes. A run under an English culture still finds the SPTResENG resource set. A successful build of the whole solution is the first check, since other forms may still reference `ClientGlobals` enums.